In the multi-picture (grid) view, frame pumping and camera starts misbehave when the view is restarted or resized. Calling the start routine again, without a stop in between, leaves the old frame-pumping thread running next to the new one, so frames are posted twice to the UI thread. On a resize, a camera that is already in the view but not yet streaming in multi-picture mode may never be started. Only one pump should run at a time, and every camera in the view should end up streaming.

Right now every call to the start path resets `_terminated` to false and starts a new `GettingFramesStream` background thread. That thread loops while `!_terminated`, so it only exits after `StopUserCameras` sets that flag. If start is called twice in a row, the earlier thread sees `_terminated` still false and keeps going. Two pumps then both feed passes to the UI thread, which defeats the per-loop limit on queued passes. Also, resetting `_terminated` to false at the start is exactly what revives any pump that was meant to stop. In the resize path, cameras are started with the filter `!toStop.Contains(id)`. That is a guess about which cameras are not streaming yet. It skips any camera that sits in `toStop` but has no active multi-picture stream.

For the pump, I don't want to join or signal the old thread from the start path. Instead I'll use a volatile `_pumpGeneration` counter. Each start increments it and hands the new value to the thread through a lambda. `GettingFrames` takes that value and keeps looping only while it still matches the current generation and `_terminated` is false. A stale thread then ends at its next loop check without any extra locking. The old thread can still finish the pass it is already in, which is acceptable. The increment happens on the start path. I should probably confirm that callers of start are serialized, since `++` on a volatile field is not atomic.

For the resize path, I'll ask `ApplicationManager.GetActiveCameraIfExist(id, VideoMode.MultiPictureRT)` directly instead of deriving the answer from `toStop`. Tests should check that restarting leaves only one pump running. They should also check that after a resize, every camera in the view has a multi-picture stream.